Some private fields in the whack-a-mole object and score summary code have names that say nothing about their purpose. One holds a randomly chosen index into a particle array, and the other holds the moment the total-score count-up may start. Readers have to trace every use to understand them, and that slows down anyone changing the particle or summary timing logic. Please give these fields names that describe what they hold, as part of the same cleanup across the other scripts. Game behaviour must not change.

In whackObject, the private int `dumPosition` holds one value only: a random index from `UnityEngine.Random.Range(0, array.Length)`. It is picked for whichever particle array is about to be spawned: `objectAppearParticles`, `objectDisappearParticles`, `whackParticles` or `whackParticles2`. Each pick is guarded by a `Length > 0` check, and the int overload of Range excludes its upper bound, so the index always falls inside the array. The name suggests a position in space, which is wrong. I'll call it `particleIndex`.

In whackSummaryManager, the private float `strafetime` is set to `Time.realtimeSinceStartup + 0.5f` once the score label reaches `targetScore`, at the same moment `downCounting` is turned on. Update then compares real time against it before it starts raising `totalScoreLabel` toward `targetTotalScore`. So it is the earliest time the total count may begin, and `totalCountStart` says exactly that. The existing comments about the 0.5 s hand-over and the 1% step stay as they are. Only the identifier changes.

The particle code suggests an alternative. Each use of the index sits right after it is assigned, so a local variable in each method would be tidier than a field. I'm not doing that here. This pass is a pure rename across several scripts, and I want it to be obviously behaviour-neutral on review. Turning the field into locals is a separate, small refactor. `totalCountStart` has no such option: it is read on later frames, so it has to remain a field.

Edge cases are few because no logic moves. One point worth keeping clear is that appear particles use this object's rotation, while vanish and hit particles use the prefab's own rotation. The second whack particle set is also picked independently of the first. Both facts survive untouched. Both fields are private and carry no serialization attribute on the lines I'm touching, so the rename probably does not affect saved scenes or prefabs. I still want to confirm that nothing marks them serialized and that no string-based lookup refers to the old names.

The same cleanup runs through the other scripts. In playgroundManager, `dummyProgress`, the 0 to 1 lerp factor shared by the camera speed ramp and the music pitch ramp, becomes `rampProgress`. In eggTimer, `dumTime`, the timer length that dragging and `addTime` adjust, becomes `duration`. In selectionLoadManager, the spawned `dumGO` becomes `entry`. In disableManager, the loop variable `ua` becomes `alarmObject`. For each one I need to catch every occurrence, because a missed use fails to compile. That is the main risk, and the compiler will catch it.

For verification, a clean compile is the first gate. After that, a behavioural check should confirm the following. Whacking, appearing and disappearing objects still spawn a particle from the correct array, with the same rotation rules. The summary screen still finishes the score count, then waits 0.5 s of real time before the total begins climbing, and the total lands exactly on `targetTotalScore`. If there is a way to seed `UnityEngine.Random`, a test could pin the chosen particle index for a given seed and show it matches what it was before the rename.